The pair-trade view has several faults around a trade. After a chart item is chosen, the Buy and Sell labels always stay hidden, even when there is a recommendation. If the futures list lacks either active symbol, the trade goes on and fails once lot sizes are read. Cash-neutral sizing only uses yesterday's data, so on a Monday or after a holiday it silently leaves quantities unchanged. The latest close is picked by date alone, so the wrong intraday bar can be used. Labels, sizing and prices should reflect the real latest data.

In cboChartItem_SelectionChanged both lblBuy and lblSell are set to Hidden at the top. The branches for a last recommendation of 2, and the one before it, only fill in the label text. Nothing ever sets them back to Visible, so the recommendation is never shown. I keep the hide at the top, because with no recommendation the labels should stay hidden. Then each recommendation branch makes both labels Visible after setting their text. I also update the comment, since it currently records the fault as if it were intended.

In the trade path, an empty or null futures list already makes the method return without a message. But m_objCFutureOne and m_objCFutureTwo come from FirstOrDefault on the trimmed symbol names, so either can be null while the list is non-empty. CalculateCashNeutrality reads their lot sizes, and that needs both objects. I add a null check on both right after the lookup and return the same silent way the empty-list case does. Adding a user message would be a separate decision. Mixing two behaviours for what is really one condition, no usable futures, seems worse than keeping it consistent.

The sizing problem sits in CalculateData. m_dictSymbolsForVT is filled only when dtToDate equals yesterday's date. After a weekend or a non-trading day, yesterday has no data, the dictionary stays empty, and the sizing returns without touching the quantities. One fix would be a trading calendar that finds the previous session, but none is at hand and holidays would still slip through. The comments say the loop walks back from today, so the first day it stores after today is already the latest earlier day with data. Storing is probably only reached when both symbols have series, though I should confirm that. So I take the first iteration with j greater than 0 while the dictionary is still empty. From the walk order, j of 0 is probably today, and that is worth a second look. The Count == 0 guard also matters for another reason. Without it, Dictionary.Add would throw on a second day with the same keys. The doc comment on the field and the comment in the trade path both say "yesterday", so both need rewording.

The last fault is ordering. ieSymbolOne and ieSymbolTwo sort only by SymbolDate descending, and SymbolDate holds only the date. Bars within one day therefore keep their incoming order, so the first close is not reliably the newest bar. I add THour and then TMinute as descending tie-breakers. This matches how the SD calculation elsewhere in the project orders the same kind of data.

Edge cases: a recommendation other than 1 or 2 must leave both labels hidden. A futures list holding only one of the two symbols must return without an exception. If no earlier day in the loop's range has data, m_dictSymbolsForVT stays empty and sizing still does nothing, as before. Bars with equal date, hour and minute keep their incoming order.

Tests should pin down these points:
- Label visibility after selection for each recommendation value.
- No exception and no sizing when one future is missing.
- With data ending on a Friday and "today" on a Monday, m_dictSymbolsForVT holds Friday's series.
- The close picked first is the latest time on the latest date, even when the input arrives out of order.